In the click handler that places the first, second and third anchors, each branch builds two Image controls but names them image, image1, bitmapImage and bitmapImage1. The names don't say which one is the plain anchor image and which is the selected-state image, so it is easy to assign the wrong one to AnchorBitmap or SelectedAnchorBitmap when editing. Please give these locals names that say their role, the same way in all three branches, with no change in behaviour. The images must stay as they are, including size, source and which anchor property gets which.

In each of the three branches, for firstAnchor, secondAnchor and thirdAnchor, the handler builds two 30 by 30 Image controls. The first takes its Source from AnchorBitmap.Source, cast to BitmapImage, and goes into the anchor's AnchorBitmap property. The second takes its Source from SelectedAnchorBitmap.Source and goes into SelectedAnchorBitmap. An existing comment explains why each anchor gets its own Image controls: a WPF element can have only one parent, while the bitmap source can be shared. That logic is correct and I'm leaving it alone.

The problem is naming. The locals are image, image1, bitmapImage and bitmapImage1, and a trailing "1" tells the reader nothing about which is the normal image and which is the selected one. Because every branch repeats the same six-line pattern, a swap between the two would be easy to make and hard to notice. Role-based names make any mismatch visible: anchorImg goes with AnchorBitmap, bitmapImg is the plain anchor's source, selectedAnchorImg goes with SelectedAnchorBitmap, and selectedBitmapImg is its source.

The code also invites a larger refactor. The six-line block is repeated six times with only the target anchor and the source bitmap varying, so a helper that builds a sized Image from a given source would remove most of it. I'm not doing that now. The request is for clearer names with no behaviour change. A helper would change the method's structure and call out to a new member, which makes it harder to check that nothing else moved. A pure rename can be checked by eye, branch by branch. The repetition can be folded later; after the rename the three branches are identical apart from the anchor variable, which makes that step simpler.

The rename must be identical in all three branches, and each new name must stay local to its block. Each branch is its own scope, so reusing anchorImg and selectedAnchorImg across branches causes no conflict, just as image and image1 didn't. I also need to make sure no new name shadows or collides with a field. AnchorBitmap and SelectedAnchorBitmap are already members whose Source is read here, so I avoid reusing those exact names for locals. I'm not touching the casts, the Width and Height of 30, the order of assignments, or the selectedAnchor = null lines that follow. The comment saying AnchorBitmap and SelectedAnchorBitmap must be set with SetAnchorBitmap before the first click still holds, and it stays.

Nothing outside this method should need to change, since the old names were locals. I'll still do a quick search to confirm nothing else in the method, past the shown blocks, refers to image or image1 later. If something did, the compiler would catch it, but I'd rather know up front.

No test should have to change, because behaviour stays the same. A useful check to pin it down: after three clicks, each of firstAnchor, secondAnchor and thirdAnchor has an AnchorBitmap whose Source is the same object as AnchorBitmap.Source and a SelectedAnchorBitmap whose Source is the same object as SelectedAnchorBitmap.Source. Each Image is 30 by 30, and no Image instance is shared between anchors or between the two properties of one anchor. That last point guards the single-parent rule the comment describes.